The storekeeper configuration class pulls in namespaces it does not use. This leaves the names `Common` and `DOM` open to ambiguity or collision as the storekeeper package is tidied. The file should import only what it needs and should resolve `Common` and `DOM` to one fixed type each. That keeps it building cleanly and consistent with its sibling files.

Today the configuration class imports `BrileRix.Xmlaccess.Xml.DOM`, `BrileRix.Xmlaccess.Xml.DataTypes`, `BrileRix.Framework.Sql` and `BrileRix.Q` as whole namespaces. It relies on the simple names `Common` and `DOM` resolving through those imports. The sibling storekeeper files, `DBController`, `PolicyStoreAction` and `PolicyStoreModule`, are getting the same cleanup. They pin `Common` to `BrileRix.Security.PRP.Util.Common` with an alias inside the namespace block, and `PolicyStoreAction` and `PolicyStoreModule` also drop unused usings. Probably some other imported namespace also exposes a `Common` or `DOM`, which would make the bare names ambiguous. I follow the sibling pattern of aliases inside the namespace block rather than fully qualifying every call site, so the method bodies stay untouched.

I remove the four namespace imports. Then I add `Common` and `DOM` aliases inside `BrileRix.Security.PRP.Storekeeper`. Any type this class used from `DataTypes`, `Sql` or `Q` needs a look, because dropping those imports would break the build. The real check is that the project compiles and the configuration still loads unchanged.